Tests can read the text of a PDF only when they already hold it in memory. Some actions, such as printing an expedition's shipping note, instead write the PDF to the temp folder through the viewer, which raises messages. Tests need to check what such a generated file says.

The `Pdf` helper today has `Texto`, which takes a `MemoryStream` and extracts the strings of the page text operators through `PdfReader`. That is enough when a test gets the bytes directly. Expedition printing probably goes through a FileWriter that drops a .pdf into `Path.GetTempPath()` and then shows viewer messages, so no stream ever reaches the test. I'll add a helper that takes the action, lists the .pdf files in the temp folder before running it, and runs it under `Dialogos.Responde` so the messages get answered and do not block. It then lists the files again, takes the difference and feeds the bytes of the new file to `Texto`.

I use `Single` rather than picking the newest file by timestamp. A run that writes no PDF, or more than one, then fails loudly instead of reading the wrong file. Leftover PDFs from earlier runs are ignored because they appear in the first listing. I read the file into a `MemoryStream` with `File.ReadAllBytes` so the file handle is not held open. The new expedition test, where the shipping note comes out as a PDF, is what exercises this helper.